The supplier tests have two UI tests that register a supplier credit note and offset it against an invoice. They repeat almost the same setup and check overlapping results, so the suite is slower and harder to follow than it needs to be. I want a single test, still called NotaCreditoFornitore_StornataNellaFattura, that covers the richer scenario: a 415 invoice, an 83 credit note, the invoice left at 332 without its old instalments. It must keep the check that the offset writes a settled outgoing payment on the invoice for the credit note amount.

Right now NotaCreditoFornitore_StornataNellaFattura creates a supplier with NuovoFornitore(30, 60) and inserts invoice RF-50 for 244. It opens Form_RegNCreditoForn, registers note NC-7 for 61 VAT-inclusive, and offsets it through Form_StornaInFatturaForn. It then asserts three things: the invoice's TotaleSaldato is 61, the invoice has a TabPagamenti row with Saldato = 1 and Uscita = 1 worth 61, and the note has a payment row whose AccreditoIn starts with "Fuori Cassa", also worth 61. The next test, NotaCreditoFornitore_StornoSaldaLaNota_LaFatturaResta332SenzaLeVecchieRate, runs the same flow on RF-51 for 415 with a single-instalment supplier. It checks the form's saldato/da saldare fields ("83,00" and "0,00"), a zero TotaleSaldoResiduo on the note, a residual of 332 on the invoice, and that the offset replaces the open instalments of both documents.

The two tests drive the same form path. Dialogs are answered through RispostaAiMessaggi and QuandoSiApre, and the detail grid click goes through Clicca. The second scenario is a superset in most respects: it also checks residuals and instalment replacement, which the first does not. Keeping both doubles a slow, UI-bound path without adding much.

I plan to drop the first body and keep the second scenario under the shorter, original name, NotaCreditoFornitore_StornataNellaFattura. That name describes the behaviour well enough, and the long descriptive name gives nothing extra once it is the only test of its kind. The alternative is to keep both and pull out a shared helper. That would still run the UI twice for mostly the same coverage, so merging seems better.

The coverage I don't want to lose is the invoice's settled outgoing payment row. The kept scenario checks totals and residuals but, as far as I can tell, not the TabPagamenti row on the invoice itself. So I'll add an assertion, inside the same Using block right after the note's residual check, that the invoice has a row with Saldato = 1 and Uscita = 1 whose ImportoSaldato equals 83, the note amount in this scenario. The old TotaleSaldato = 61 check is effectively covered by the invoice residual of 332 against a total of 415. The "Fuori Cassa" row on the note is a different matter. I need to look at the middle of the kept test to see whether something equivalent is already asserted. If it isn't, I should consider adding it too, rather than dropping that check silently.

On edge cases: the query uses CDec on Banco.Scalare, so it will throw if no matching row exists, and that still counts as a test failure. If the offset ever wrote several settled outgoing rows for the invoice, Scalare would probably return only the first one. The instalment-replacement assertion further down should catch that kind of duplication. The supplier change from two instalments (30, 60) to one (30) means the multi-instalment case no longer has a test here. That seems acceptable because the kept test asserts that the old instalments are replaced, but it's worth noting.

No production code needs to change for this. Other files in the test project may reference the removed test name, for example in filters or lists, so that probably needs a quick look. The merged test should pin down the form totals, a zero residual on the note, a residual of 332 on the invoice, a settled outgoing payment of 83 on the invoice, and the replacement of the old instalments.